Closing the download window while a download is paused can leave the process running in the background, because the suspended crawl thread never wakes to see that the app is ending. Pausing or resuming after the crawl thread has already finished can also throw. Closing should always exit cleanly, and pause/resume should work whatever state the crawl is in.

Today the form-closed handler sets cwsConfig.runState to end and calls Application.Exit, relying on the crawl and update loops to notice the state at their next check. A crawl thread pV that has been suspended by pause never reaches that check, so it probably keeps the process alive after the window is gone. Separately, the pause branch calls pV.Suspend() and the resume branch calls pV.Resume() unconditionally; if the crawl thread has already ended, those calls on a dead thread throw a ThreadStateException.

In the close handler I resume pV only when its ThreadState has the Suspended bit, after runState is set to end, so the thread wakes and falls out of its loop. Testing the bit instead of calling Resume blindly avoids the exception when it is running or finished. In pause and resume I guard both calls with pV.IsAlive. Resume stays after runState is set to run, and the guard keeps the pair symmetric: a thread that was dead at pause was never suspended. A test should close while paused and confirm the process exits, and should pause and resume after the crawl finishes without an exception.